The view tests leave several behaviours loose. Nothing checks how sheet numbers are grouped into series by view kind, or how a sheet number is advanced (zero padding and letter suffixes). The preview is only compared with a real run on sheet count; its tag and dimension counts only need to be non-zero. The DWG export folder is not checked for its date prefix. The legend-note assertion builds its expected text in the machine's culture and breaks on comma-decimal locales. These tests should pin each of these down exactly and pass on any locale.

Right now `ViewsTests` covers the view-generation run, the preview, the DWG export and the legend. The checks are weaker than the behaviour they are meant to guard. The preview test compares `p.Sheets.Count` with the count from a real `Views.Run`. For tags and dimensions it only asserts `p.Tags > 0 && p.Dims > 0`, so a preview that places a different number of annotations than the real run still passes. I want one comparison of the tuple `(Sheets.Count, Tags, Dims)` from the real run against the preview's. Then any drift between the two paths fails, and the message shows all three numbers together.

Sheet numbering lives in private static helpers on `Views`, `SeriesOf` and `Bump`, and nothing tests them directly. I don't want to make them public just for a test. Instead I fetch them by reflection with `NonPublic | Static` and turn them into typed delegates through a small local generic helper, so the calls read like normal code. If a method is renamed, `GetMethod` returns null and the test fails at once, which is acceptable for a rule test. For `SeriesOf` I feed a spread of keys. Some are bare kinds like "notes", "fplan", "gsec", "foot", "col", "conf", "steel". Others carry a qualifier after a colon, like "plan:N1", "slab:L1", "beam:Nivel 2". The qualified ones cover the case where only the prefix before the colon decides the series. The expected values are 0, 1, 1, 1, 3, 5, 5, 5, 5, 6.

For `Bump` the cases are chosen around the edges. A step of 0 returns "E-099" unchanged. A step of 1 from "E-099" gives "E-100", so padding is kept and the carry is handled. "A-09b" with 3 gives "A-12b", so the two-digit width and the trailing letter both survive. "X", which has no digits, with 2 gives "X-3". That last case probably pins down an odd-looking existing rule, so the test fixes it rather than judging it.

The DWG export test already checks that the folder is under `Bridge.Home` and that the file list matches the sheets. I add a check that the folder name starts with today's date as yyyy-MM-dd. One edge case: a run that crosses midnight between export and assertion could fail. The window is tiny, so I accept it rather than parse the date more loosely.

The legend assertion currently builds the expected note with an interpolated format `+0.00;-0.00`. That uses the current culture, so on a Spanish or other comma-decimal machine it expects "+0,30" while the note probably holds "+0.30". I format the expected value with `CultureInfo.InvariantCulture` so the test passes on any locale. I assume the production text is invariant, and that may still need a look at the legend code to confirm.

Finally, in the main run test the dimension-length loop over `want` sits after the tag check, away from the table it consumes. I move it right after `want` is built. The table and its check then read together, and a wrong dimension is reported before the tag assertion gets a chance to mask it. The loop's content stays the same, and no other file needs to change.